When a tutorial wait step is marked to wait for its screen, nothing brings the step's target forward once that screen becomes current. The player may not see the element the step is about. The step should surface its target at the step's depth only after its own screen is up, and then report that it has started.

TutorialWaitAction has a stop path that sets m_Stop. It has no handling for a step whose WaitScreen flag means it must wait for m_et.m_ScreenID to become the current screen. The sibling actions are getting the same treatment. TutorialBlockAction and WaitTutorialAction each gain a quest-updated listener that checks World.GetCurrentScreen() against the step's screen, shows what the step needs and then calls StartDone. I want the same shape here: a quest-updated handler that returns early until the screen matches, then shows the target and calls base.StartDone.

Showing the target means broadcasting TutorialSet_ZOrderCollider with m_et.zOrder from the UI root with DontRequireReceiver. That is how I understand SwipeTutorial pulls targets to a step's depth. It also sets arrowShown. Quest updates can arrive many times, so a waitDone guard keeps the broadcast and StartDone from running twice. Unlike its siblings, this handler does not unsubscribe itself. Where it gets subscribed, in Init or the other parts of this class, still needs a look. A test should check that nothing fires on a non-matching screen and that exactly one StartDone follows repeated updates on the right screen.